When the database is first set up, the counters table starts out empty. The Actualizar operations in ContadoresDAL look up the row for company 1 by IdConfigEmpresa, so they find nothing. A fresh installation needs that counters row to be created once, starting at zero, so that numbering works from the start.

The other first-time setup routines in this class, such as ArticulosPuentesPrimeraVez, follow one pattern. Each lists what already exists through its BLL, seeds data only when the list is empty, and wraps the work in a try/catch that sets Ok to false and puts the routine's name in the message. Nothing does this for counters yet. The ContadoresDAL update methods expect a row with IdConfigEmpresa = 1, so I add a ContadoresPrimeraVez routine that follows the same shape. It calls ContadoresBLL.Listado and returns that result unchanged if the listing fails. Only if the count is below one does it save a new ContadorVO with IdConfigEmpresa 1 and Fecha set to now. Every other field keeps its default, which is probably zero.

The routine must leave an existing row alone, even one that belongs to another company. That is why it checks for an empty table rather than searching for company 1. Whatever runs the first-time routines still needs to call this one, and I need to look at where that happens. A test should show that a row is created on an empty table, that a second run adds no row, and that a listing failure is passed back.